In the tutorial manager, the local variables that hold the win and lose trigger values are called winCondition and loseCondition, but they actually hold the trigger's "time" value read from the level JSON. The misleading names make the setup code harder to follow. Rename them so they say what they contain. Behaviour must not change.

When the tutorial manager walks the "conditions" array, a TUTORIAL_TRIGGER_WIN or TUTORIAL_TRIGGER_LOSE entry has its ["trigger"]["time"] field read as a string. That string goes into a local named winCondition or loseCondition, then into SetupTutorialTriggerWin or SetupTutorialTriggerLose. The names are the problem: the tutorial object returned from those setup calls is itself stored in conditionTutorial and added to mWinConditionsList or mLoseConditionsList. So "condition" ends up naming both a raw time string and the tutorial object, and a reader can easily think the whole condition is being passed.

I'll rename the two locals to winTime and loseTime, matching the JSON key they come from. I'm only renaming. The setup method signatures and their parameter names stay as they are for now; those are worth a separate look. Both variables are scoped to their own branch and used once, so nothing else in the file or project needs to change. Since behaviour is unchanged, no new test is needed beyond checking that it compiles and that existing tutorial levels still load their win and lose triggers.